A new player cannot walk through the ship-select tutorial as written. They start already owning ship 0, with no gold and no bombs. The tutorial expects them to buy ship 0, upgrade it, buy ship 1, and later drop a bomb. The starting state should give them exactly what those steps need.

Today `reset()` gives a fresh save zero money and zero bombs. It also marks striker 0 as owned at level 0, while every other striker gets -1. That collides with the tutorial flow. The tutorial's first purchase step has nothing to buy because ship 0 is already owned. The upgrade and the second purchase cannot be afforded. The in-game bomb step has no bomb to use. I want every striker to start unowned. The starting gold should be `getPrice(0, 1) + getPrice(1, 0)`, which covers the upgrade of ship 0 plus the purchase of ship 1. Buying ship 0 presumably costs nothing, so the tutorial ends at exactly zero gold. I am computing the gold from `getPrice` rather than hard-coding a number, so it stays correct if prices change. The bomb count becomes 3.

Existing tests assume the old start: ship 0 owned, no money, no bombs. Those tests need a boot helper that restores that state after the tutorial, and the campaign, endless, shop, settings and online suites should switch to it. A new end-to-end test should pin down the whole walk. Buying ship 0 should show a price of "0". After the upgrade, ship 0 should be at level 1. Buying ship 1 should leave money at 0. Then the tutorial steps through 6, 7 and 8, finishing with the first tip.